The OFX v1 writer has two problems. It emits the SGML header and then goes straight into the root element with no blank line after the header. That layout is expected to end the header before `<OFX>`, so strict readers can choke on the file. Separately, a bank or credit-card message set whose Items is null throws instead of producing an empty section. The export should be well-formed and should survive empty message sets.

Right now the header builder appends the last header field, "NEWFILEUID:NONE\r\n", and then "<OFX>\r\n" immediately. There is no blank line ending the header. The existing comment already says the header must be fully written before the root opens, but nothing marks where it ends. I'll prepend "\r\n" to the root tag rather than adding a separate write, so the header string stays one piece, and I'll update the comment to say the blank line is required.

The bank and credit-card writers loop with `i < bank.Items.Length` and `i < cc.Items.Length`. A message set with null Items throws a NullReferenceException. I'll fold a null check into each loop condition. The opening `<BANKMSGSRSV1>`/`<CREDITCARDMSGSRSV1>` tag is still written, so the output becomes an empty section. The same null guard belongs in the OFC and Excel writers, which loop the same way.

Tests should pin two things. First, the header is followed by exactly "\r\n\r\n<OFX>". Second, null Items still yields the section tags without any exception.